The guide manager in the single-player tutorial has some small readability problems. In the block that handles AI players on the hiding team, the local count variable is called `AIYnum`. That name does not say which team's AI it counts, and it is easy to misread. The three guide-state checks `IsInGuiding`, `IsInGuidingOfTagger` and `IsInGuidingOfHide` each copy their result into a temporary variable only to return it on the next line. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same, because other gameplay code relies on these checks.

The tutorial code asks `GameObjectsManager` for the number of AI players on `PlayerTeam.PlayerTeamType.HideTeam` for the local chair. It stores that in `AIYnum` and loops a byte index up to it, fetching each hiding AI with `GetPlayerByChairID`. The name hides the one fact that matters, which is that this counts hide-team AI. I am renaming it to `hideAINum`, which matches the query it holds. The rename is confined to that block, so no other code should be affected, but I will make sure no other use of the old name remains inside that scope. I am keeping the byte loop counter and the `GetAINum` call exactly as they are.

Each of the three query methods works out `bIsSingleGame` from `GameManager.s_gameSingleMultiType`, ANDs it with a range test on `m_eGuideStep`, stores that in `bIsGuideStep`, and returns it. The temporary adds nothing, so I return the expression directly. I could also inline `bIsSingleGame`, but I am keeping it because it carries the comment saying this only applies to single-player. Removing it would make the already long return line harder to read.

The conditions have to stay exactly as they are. `IsInGuiding` uses strict bounds, greater than `GuideStart` and less than `GuideComplete`. The tagger and hide checks use inclusive bounds on `TaggerBegin`/`TaggerEnd` and `HideBegin`/`HideEnd`. I will not swap any `>=` for `>` while moving the code, and the single-game AND stays last. Nothing outside this class needs to change, since the public signatures stay the same. A useful regression test sets `m_eGuideStep` to each boundary value, with and without single-game mode. It then checks that the three methods return the same results as before, especially at `GuideStart`, `GuideComplete`, and the inclusive tagger and hide endpoints.